The SyncCenter launcher's variable names say the wrong thing. The path to AppCore.dll is called a directory, and the path to the update zip file is called an update directory, even though a file's presence is what gets checked and deleted. Readers of the startup and update code are misled. The names should say what the values actually hold, and behaviour must stay exactly the same.

In the launcher, Main builds the full path to App/AppCore.dll and keeps it in a local called dir, then passes it to Assembly.LoadFrom. ApplyUpdates combines the common application data folder, "MitaTo", "SyncCenter" and further segments ending in "483F90BF-77D0-4E10-AFD1-826CE46B5DB3.zip", and stores the result as updatesDir. That value is a single zip file. File.Exists tests it, and File.Delete removes it after the updater runs. Neither name matches its value, and "updatesDir" in particular suggests a folder being scanned when the code only looks for one marker file. I rename them appCorePath and updateFile. The project is renaming misleading locals in other files the same way (x to recordCount, function to skipBuffer), so this fits that effort.

This is a pure rename within method scope. Both locals are used only inside their own methods, so no callers or other files need to change. The path segments, the check order, the logging and the delete-even-on-failure behaviour all stay the same. I keep the existing comments as they are, because they already describe the file correctly. There is no new behaviour to test. A build is the check that every reference was renamed, and a quick manual start with and without the zip present confirms the update path still triggers and cleans up.